When a new scene loads, its views stay empty or stale until the next server event arrives. For example, after the user saves a new alias in the user profile scene and returns to Home, Home's profile panel does not show the new alias. Views of a freshly loaded scene should show the data the game already has as soon as they appear.

Right now MainUpdates only subscribes to SERVER_CHANNEL_EVENT in OnEnable and pushes the main model out when the server sends something. The views of a new scene subscribe to updates in their own OnEnable. Anything broadcast before they subscribed is lost to them, so they show nothing until the next server event. MainUpdates already holds the state in mainModel and has BroadcastMainModel, so the fix is to re-broadcast once the scene is up. I subscribe a SceneChangeDelegate to SCENE_CHANGE next to the server-channel subscription and unsubscribe it in OnDisable. The handler just calls BroadcastMainModel. I still need to check where SCENE_CHANGE is published and that it fires after the scene's views are enabled. If it fires earlier, the broadcast lands before they subscribe again.

The other option is for each view to pull from mainModel on enable. That spreads the same logic across every view, while one broadcast point keeps MainUpdates as the single owner of the model. A test should save an alias in the profile scene, load Home, and check that Home's lobbyUserProfile alias text shows the new value without any further server message.